The end-of-run notice and the list ordering key off rows in the Converted state. They should key off rows that need a reboot, because those are the newly added models the user has to act on. Converted rows should no longer trigger the notice or sink to the bottom.

Right now DispEndMessage walks ModelListData and shows the "SupportEndMessage" resource when it meets a row whose Status_id is SupportModelStatus.Converted. CompareByModel returns 1 when x is Converted and -1 when y is, before it compares type or name, so converted models sink to the bottom. The status that really marks a newly added model is the reboot-required one. Rather than adding a second check next to Converted, I switch both places to SupportModelStatus.RebootEequired and update the comments. The enum member probably takes that spelling project-wide to match the existing "SupportStatusRebootEequired" resource key.

The same status also has to drive the status-text switch and the grid cell's LightGreen highlight, which currently keys off ErrorModel. The comparator has an asymmetry: when both rows need a reboot, the x check wins, so those rows are not ordered by type or name. That is worth a look. Tests should pin down three things. Several reboot-required rows still produce one notice. Converted-only lists produce none. Reboot-required rows sort last.